Across the server code, many types and members carry a stray "033" suffix: the skin ownership authority, its snapshot and owned-item records, the post-match reward helpers and pools, and the knife anti-abuse helpers. The suffix means nothing to a reader, clutters call sites, and makes the code harder to search and review. The wanted outcome is that these names read plainly, with no suffix, while the server behaves exactly as before.

In this store, the field `_skinOwnership033` is typed as `SkinOwnershipAuthority033` and built from the database in the constructor's try block, next to `EnsureIndexes` and the other collection lookups. `GetSkinOwnershipSnapshot033Async` returns `Task<SkinOwnershipSnapshot033?>`. It returns a completed null when the authority is missing or the player id is blank. Otherwise it forwards to `GetSnapshotAsync` with `forceRefresh` and the token. The records and the authority class are being renamed to `SkinOwnershipSnapshot`, `SkinOwnedItem` and `SkinOwnershipAuthority`. This file has to follow, or it stops compiling. So I update the field type, the constructor call, the return type and the `Task.FromResult` type argument.

I am deliberately not renaming the field `_skinOwnership033` or the public method `GetSkinOwnershipSnapshot033Async` in this pass. Callers elsewhere probably still use the method name, so renaming it here would widen the change beyond the type renames. I limit this file to what the type renames require and will leave those two names for a later pass. No logic changes: the null guard, the forwarding and the construction order stay the same. The build is the main check. A small test should still confirm that a blank or whitespace player id returns null without calling the authority, and that a real id gets the authority's snapshot back unchanged.